The stack-trace helper never looks at the first line of a trace. A one-line trace, or one whose only non-RunSync frame is on the first line, is mishandled. The HTTP wrappers for GET, POST, PUT and DELETE also rethrow with `throw ex`, which resets each exception's stack trace. Logs then point at the wrapper instead of where the failure happened, and that also misleads the method-name extraction. Requests, responses and the SQL connection used to list databases are never disposed either. Please fix the trace scan, keep original stack traces, and release these resources after use.

The extraction helper splits the stack trace on `Environment.NewLine` and walks from the last index upward, taking the first line that does not contain "RunSync". The loop condition is `i > 0`, so index 0 is never read. For a single-line trace the loop body never runs. For a multi-line trace, a usable frame sitting on the first line is ignored. This is a plain off-by-one: the comment says it scans from the bottom frame upward, and nothing suggests the top line was meant to be skipped. The condition needs to be `i >= 0`.

That fix changes what one existing test really exercises. The NoMethodFound case feeds "first" plus a RunSync frame. With index 0 now scanned, "first" becomes a non-RunSync candidate, so that input no longer reaches the every-line-is-RunSync path. Because the existing "no frame here" case returns null, this input probably would too. I'll change that case to a single line, "   at A.RunSync()". That pins the rule that a trace made only of RunSync frames gives NoMethodFound, and it also covers a one-line trace, which the old bound never entered. The null case and the Get_Terms case should pass unchanged. If time allows, I'd add a case with the only real frame on line 0 to guard the bound directly.

In the four request wrappers, `catch (Exception ex) { throw ex; }` rethrows the same object but replaces its stack trace with one that starts at the rethrow. That matters beyond readability, because the extraction helper reads method names from stack traces and would see the wrapper rather than the real source. I'll use a bare `throw;` and drop the unused variable. I'm keeping the try/catch instead of removing it, so that the structure stays the same and any later logging can go there.

For disposal, each wrapper builds an `HttpRequestMessage` that is never disposed, along with its `StringContent` where there is a body. `ProcessResponse` also leaves the `HttpResponseMessage` from `SendAsync` undisposed. I'll declare the request and the response with `using var`. The request stays alive until `ProcessResponse` is awaited, because the declaration's scope covers the await. For the response, I still need to check that everything `ProcessResponse` returns, including the error path that includes the body text, is fully read before the method exits. Anything still tied to the response stream would break once it is disposed.

The database listing code opens a `SqlConnection` and never closes it. Making it `using` closes it once the enclosing try block ends, including when an exception is thrown. `GetSchema` returns a filled `DataTable`, so the result should not depend on the connection staying open, though the code after it should still be checked for further use of the connection.